When a task-creation request arrives while the task manager window is still starting up, it silently changes the pending request. The task that gets created then carries the later caller's subject, responsible user, link and so on, not the first caller's. The same happens for note-page tasks. There is also a window of time during start-up in which a new call can begin building a second window. A window that closes before start-up finishes should let the next request start over cleanly. Queued requests must keep the data they were queued with.

Right now both CreateAndSaveTask and the note-page variant store their freshly built CreateAndSaveTaskArgs straight into the shared fields _createAndSaveTaskArgs and _createOneNoteTaskArgs before checking any state. If the window is ready, the dispatcher call reads the field back. If not, InitializeMainWindow is started and the pending handler later reads that same field. A second call made while start-up is still pending lands in the fall-through branch and returns an empty string. Even so, it has already overwritten the field, so the queued task is created with the second caller's arguments. The existing comments even describe this as expected behaviour, which is wrong.

The fix I want is to build the args into a local variable. I'll pass that local directly when the window is ready, and copy it into the shared field only in the branch that actually queues the task, just before InitializeMainWindow. That way the field belongs to exactly one queued request. Calls that fall through return an empty string and leave the field alone, so they really are not carried out, and I'll update the comments to say so. I'd rather do this than add a queue of pending requests. The current contract already drops concurrent calls during start-up, and making that drop clean is the smallest honest change.

The second problem is the _initializing flag. The STA thread clears it as soon as its _currentDispatcher.Invoke returns. At that point the window has been constructed, the handlers have been wired and the initialize action has been dispatched. But InitializationCompleted, which sets _initialized, can come later. In that gap both flags are false. A call whose own "in progress" flag is not set can then pass the !_initialized && !_initializing check and call InitializeMainWindow again. One example is a note-page request while a save-task start-up is pending. That builds a second MainWindow and overwrites _window.

So _initializing should stay true until InitializationCompleted fires, and I'll clear it in _window_InitializationCompleted next to setting _initialized. That raises an edge case. If the window closes before initialization completes, for instance because start-up is aborted, nothing would ever clear _initializing, and every later call would return an empty string forever. I'll subscribe to the window's Closing event and clear _initializing there so the next call can build a fresh window. That handler needs CancelEventArgs, so the file has to import System.ComponentModel. I still need to check whether that using directive is already present. I also need to check whether _taskCreatingAndSaving and _creatingOneNoteTask get reset on that early-close path. If they don't, the matching branch still won't re-enter, and that would need separate attention.

Nothing else in the file should need to change. The CloseRequested handler still calls Shutdown. The switch over initializeAction is untouched, and the handlers probably still read the stored fields. Closing also fires on a normal close after initialization, and there clearing _initializing is harmless because it is already false by then.

A test should pin down several things. A first call before start-up queues a task using that call's arguments. A second call with different arguments during pending start-up returns an empty string and does not change what the queued task receives. _initializing stays true until InitializationCompleted and is false afterwards. In the gap before completion, a call of the other kind does not create a second window. And closing the window before completion allows a subsequent call to start initialization again.